The client hub's fetch calls for cashiers (all cashiers, one by guid, one by username) sometimes time out or lose the server's answer even when the server replies quickly. A fast reply can arrive before the client is ready to receive it, so the caller waits the full timeout and gets a cancellation error. Replies should be caught reliably no matter how fast the server responds.

Right now GetAllAsync, GetAsync and GetByUsernameAsync each await Connection.SendAsync first, and only afterwards assign a fresh TaskCompletionSource to _getAllTask, _getTask or _getByUserTask. The comment says a reply completes whichever source the field holds at that moment. So if the server answers before SendAsync's continuation runs and the field is reassigned, the reply completes the old source, probably an already-finished one from a previous call, or null. The new source is never completed. Task.WhenAny then sees the 10000 ms delay win and returns the same error as cancellation. It is a plain ordering race.

The fix is to create the completion source before sending, in all three methods. Then any reply, however fast, lands on the source we are waiting on. I am keeping the single-field design rather than moving to per-request correlation. Overlapping calls of the same kind can still steal each other's replies, but that is a bigger redesign. The reply handlers that set these fields probably need a look to confirm they complete the field as read at reply time. I leave the timeout and the error returned unchanged. A test should use a fake connection that invokes the reply handler synchronously inside SendAsync, and assert that each method returns the value instead of the cancellation error.